The record-status values used across the data layer have many spellings for the same few states. This file says newItem, changed, deleted and unChanged. Other tables say NEW/CHANGED/DELETEME/NOCHANGE, INSERT/UPDATE/DELETE/NO_ACTION, New/Modified/Deleted/Unchanged, or Added/Changed/Marked_For_Deletion/CleanView, and view models use Dirty. Nobody can tell at a glance which members mean the same thing, and code that compares statuses across tables is easy to get wrong. Every table and view model should use one set of status names for insert, change, delete and clean, and the saving behaviour should stay exactly as it is.

Right now this table class treats the work-list status like this. In the bulk save loop, a newItem entry is just written back, and a changed entry goes through UpsertTable. In the single-row save, newItem and changed both upsert and deleted calls deleteByPk. UpsertTable skips priming a row when the status is unChanged, still calls cases.Upsert_IncrementalProperties, and then sets the status to unChanged. The list-changed handler copies deleted items into the deleted store. Other tables and view models do the same things under their own member names, so the enum carries several names for each state.

The fix is to settle on four names, Insert, Change, Delete and Clean, and move every caller onto them. I could keep the old members as aliases pointing at the new ones. That would keep other code compiling, but the clutter would stay and new code would keep picking up the old spellings. So I'm replacing the names outright and letting the compiler list every reference that's left. In this file the change is a straight rename: newItem becomes Insert, changed becomes Change, deleted becomes Delete and unChanged becomes Clean. No branch order or condition changes. The bulk loop still leaves Insert items untouched, which looks odd next to the single-row path, but it keeps today's behaviour and I'm not changing it here. The view models' Dirty becomes Change, because a property edit means a pending update.

The risky part is any place that stores the status by its number or by its name. That includes serialized data, database columns and string comparisons. If the enum values get reordered, those places could quietly read a different status, so they still need a look. Tests should check four things for each table. Insert and Change both reach the upsert. Delete reaches deleteByPk and also lands in the deleted store. A successful upsert leaves the record Clean. A Clean record sent through UpsertTable adds no row but still calls the procedure.